In the day-processing code, the boolean and TimeSpan locals handed by reference to AddSumsToDay and AddDayPeriodSums have names that do not match what those calls probably use them for. The bool is called nightCross and the TimeSpan is called dayMaxNightTime, yet neither seems to be about night crossings or night time. Anyone reading the branches for non-free days, employee-absence days and free days is misled about what comes back through these references. The names should describe their actual meaning, and calculation behaviour must stay exactly the same.

Each branch that finishes a day declares a local bool named nightCross, set to false, and passes it by ref to AddSumsToDay. This happens three times: for DayType other than 1, for DayType 1 with EmployeeAbsence, and in the free-day path. The free-day path also declares a TimeSpan named dayMaxNightTime, set to TimeSpan.Zero. It is passed by ref to AddDayPeriodSums only when _viewType is DaysAttendanceSum or Disagreements. After each call, nothing here reads either value. So the only cost of the wrong names is to the reader, and that cost is real when tracing what these helpers report back.

My reading is that the bool tells whether work time was trimmed and the TimeSpan collects delays. I will rename them to isWorkTrimmed and delays. This is probably what the parameters of AddSumsToDay and AddDayPeriodSums mean. I still need to check those signatures and the parameter names inside them, so the caller side matches the callee rather than adding a third vocabulary. I could drop the locals, but C# needs a variable for a ref argument, so each call keeps its own local. I am also keeping the initial values of false and TimeSpan.Zero, and the condition on _viewType, exactly as they are.

The edit must stay a pure rename. Each local lives in its own block, so reusing the name isWorkTrimmed in sibling branches causes no conflict. Nothing else in this method has to change. Elsewhere I am making similar cleanups: periodRow, queriesAdapter, anyAbsenceAdded, and breakFilling in DoProgress. A test should confirm the outputs do not change. Run the same employee and calendar through each view type before and after the rename, and compare the AttendancePeriods rows and day sums.